The pharmacy tests keep their own private copies of a joystick-walking helper and a wait-until-condition helper, apparently duplicating helpers available elsewhere in the test setup. I want these local copies gone so the tests rely on one shared definition and stay consistent with the rest.

`PharmacyTests` defines two private static helpers. `Walk` finds the `Joystick`, sets its input, runs `EngineLoop` for the given seconds, zeroes the input and runs another 0.1 seconds. `RunUntil` steps the loop at 1/60 until a condition holds, failing with "timed out" if the time limit passes. Nothing else in the file changes with their removal, so either no test here calls them, or the calls will resolve to same-named helpers on `EngineTest` (or elsewhere) that these private ones currently hide. I still need to check which, and confirm that any shared versions behave the same, especially the 0.1-second settle after `Walk` and the fixed 1/60 step in `RunUntil`.

I'm removing them outright rather than keeping thin wrappers, because forwarding code would still be a second copy. `Find` and `Shelf` stay as they are. The check is that every pharmacy test still compiles and passes without modification.